The WPF media playback engine fails when it tries to host or remove its media element inside the Xamarin.Forms stack layout. It treats the platform renderer itself as a WPF panel, which it is not. Attaching the video when the layout resizes, and detaching it on teardown, should work reliably.

In `_StackLayout_SizeChanged` the code casts the result of `Platform.GetRenderer(_StackLayout)` straight to `Panel`. In the teardown path it casts the same result to `FormsPanel` and then assumes `Children[0]` is a `ContentControl`, clearing its `Content`. The renderer object is probably not the WPF element itself, so these casts likely throw or reach the wrong object. The cleanup also guesses at the child layout: it clears whatever sits at index 0, not the media element we added.

I'll call `GetNativeElement()` on the renderer and cast that to `Panel` in both places. The teardown uses `?.` so a missing renderer gives `p == null`, which is already guarded. On teardown I'll remove `_MediaElement` from `p.Children` directly rather than rely on a `ContentControl` wrapper. If the element was never added, `Remove` should do nothing. The remaining check is whether the native element of a stack layout renderer really is a `Panel`. The size-changed handler still uses a hard cast with no null check. A test should pin down that the media element is added on resize and is no longer among the panel's children after teardown.